Three small helpers in the shared utility code give wrong results. A phone number whose area code is present but empty comes back as an empty string instead of the bare number. When several IPv4 DNS servers are found, the second DNS value ends up as the last one found, not the second. GetSecondsToHour reports up to a minute more than the real time left to the hour. Each should return the obvious correct value.

In the phone formatter, the outer check only asks whether oArea is null. An empty area passes that check and then fails the inner `oArea.ToString() != ""` test, so neither path appends the number, and the empty result so far is returned. I'll make the outer condition also require a non-empty area. An empty area then takes the same path as a missing one, which should probably yield the plain cleaned number. The inner check becomes redundant, but it does no harm. In the DNS loop, the plain else overwrites sDNS2 for every IPv4 entry after the first. Guarding it with `sDNS2 == ""` keeps the first two entries.

GetSecondsToHour adds `60 - dt.Second`, which counts a full minute when the seconds are zero. At 10:59:00 it gives 120 instead of 60. The correct value is `(60 - Minute) * 60 - Second`, which gives 3600 exactly on the hour.

Tests should check that an empty area gives "98765432" and that "02" gives "(02) 9876 5432". Since the clock can tick during the call, the seconds test should compare against times taken just before and just after it.